Clean up code noise across the SmartPaginator element and text-formatting classes. Drop fully qualified names where a using directive covers them, redundant casts, and temporaries that exist only to be returned. The aim is easier reading with no change in behaviour.

In this element class, MeasureOverride stores the result of base.MeasureOverride in a local only to return it on the next line. The line-drawing code writes System.Windows.Point in full, while Point is presumably already in scope, since other members here take a plain Size. The same patterns appear across the project: fully qualified FlowDirection, TextAlignment, CultureInfo and IDisposable, an unneeded UIElement cast on GetElementForContent, and temporaries in GetEmptyCopy and the Measure/Arrange overrides. I prefer a direct return and the short name because they read more clearly than either the qualified form or an alias.

The risk is ambiguity. The short name has to resolve to the same type, for example that no other Point is imported. Where a namespace is missing, such as System.Windows.Markup and System.Windows.Resources for XamlReader and StreamResourceInfo, I add the using directive. No new tests are needed; the existing layout and pagination tests should pass unchanged, and a clean build confirms the names resolve.